When a string is escaped for output, characters outside the Basic Multilingual Plane, such as emoji, vanish without a trace. Each surrogate half should be emitted as its own \u escape so a script reading the output rebuilds the original character instead of losing it.

In the escaping loop, printable ASCII from ' ' to '~' is appended as is. Everything else goes through a guard, `input[i] < 0xd800 || input[i] > 0xdfff`, and only characters that pass it get a four-digit \uXXXX escape. Surrogate code units in the range 0xD800 to 0xDFFF match none of the branches, so nothing is appended for them. Any character that .NET stores as a surrogate pair is silently dropped from the output.

The fix is to drop the guard and escape every non-ASCII code unit the same way. A JavaScript-style reader treats two adjacent \uD83D\uDE00-style escapes as one character, so no special pairing logic is needed here. A lone, unpaired surrogate is also escaped as is. That passes the malformed input through unchanged rather than erasing it, which I think is the better choice. I'll leave a short comment explaining that the pair gets two escapes.

A test should check that an emoji produces exactly two escapes, high half first, in uppercase hex with four digits each. It should also check that an ordinary BMP character such as é still comes out as a single escape.